With more emulated WinForms-style types being added to the WPF emulation layer, the plain name `Panel` in this owner-lookup code may no longer mean the WPF layout panel. The build should stay clean, and the lookup should still find the WPF panel that owns the element.

Inside `if (initialized)`, the code picks a panel to work with. If the owner is itself a panel, it uses it directly. If the owner is a `Form`, it takes `FormCanvas`. If the owner is a `ContentControl` whose `Content` is a panel, it uses that content. Each check uses the short name `Panel` and relies on the `using` directives resolving it to `System.Windows.Controls.Panel`. Other emulation files already spell out `System.Windows.Controls.Panel` and `System.Windows.Forms` types explicitly. That suggests `Panel` is probably ambiguous now, or resolves to a different type in the `Elmerio.TD.Runtime.Wpf.Emulation` namespace.

I will write the full name at every use: the local declaration, both `is` checks and both casts. A `using Panel = ...` alias at the top of the file may not help. I believe a type declared in the enclosing namespace takes precedence over an alias placed outside it, so the full name is the unambiguous choice. The `Form` branch already yields the right type through `FormCanvas`.

A test should cover all three owner shapes: a canvas owner, a `Form`, and a `ContentControl` holding a panel. Each should end up with a non-null panel. A `ContentControl` with non-panel content should leave `panel` null.